Two crashes on the question screen need fixing. Typing in the lookup search box fails with a null reference error when any lookup row for the current question has no caption. Saving a type 7 (photo) answer fails when PhotoNames is exactly four characters long. Both should behave gracefully and not take down the view.

The lookup search filters GetAllPrePostLookup by question_link matching SelectedObj.OriginNpk, then calls p.caption.Trim().StartsWith(...). A row with a null caption throws on Trim. I'll add a p.caption != null check before the Trim, inside the same Where. Caption-less rows can never prefix-match any text, so dropping them loses nothing. The OrderBy on caption then only sees non-null values. The alternative, coalescing to an empty string, would keep those rows only when searchText is empty, and that isn't worth it.

For type 7, the answer is built from PhotoNames.Substring(5), but the guard only checks Length >= 4. A length-4 value passes the guard, and Substring(5) then throws because the start index is beyond the string. The guard should say Length >= 5. At exactly five characters, Substring(5) gives an empty string, and the answer becomes "|note", which is consistent with the format. Tests should cover a search where some lookup has a null caption, and PhotoNames of length 4 (CAnswer left unset), 5 ("|note") and 7 ("abcdeX1" gives "X1|ok").